The Ethernet settings page opens its context help by passing bare numbers (51 for simple mode, 83 for advanced mode). Nobody reading the code can tell which help topic these open, and they can silently drift from the help file. The page should refer to its help topics by name, the same way the other pages do.

When the help command runs on this page, it checks ViewModel.SimpleMode. In simple mode it calls Help.ShowContextHelp with 51, and otherwise with 83. Each branch then writes a log message naming the page: "Ethernet Settings" in one, "Advanced Ethernet Settings" in the other. The numbers only make sense if you check them against the help project. Pages across the app are being moved to named context IDs in the help interface, such as Network_Routing and Appliance_Status, so I'm doing the same here. I'm using Ethernet_Settings and Advanced_Ethernet_Settings so the names match the log text already in each branch.

The branching and the logging stay exactly as they are. Only the topic argument changes. I still need to confirm that the two named entries resolve to 51 and 83, because a mismatch would quietly open the wrong page. A test should check, for both modes, that the ID passed to the help call equals what the old literal was.